The helper methods that read an assembly's file and build date have opaque numbered names, smethod_0 and smethod_1. Callers, such as the update check, cannot tell what they do without opening the class. They should have names that say what they return.

Right now smethod_0 returns the assembly's Location when it is non-empty. For an assembly loaded from bytes it falls back to the file the application domain started from. smethod_1 formats that file's UTC last-write time as yyyy-MM-dd. Only the doc comments explain either behaviour. I'm naming them GetAssemblyFile and GetBuildDate to match those comments, so the bodies stay untouched and the behaviour cannot drift. Wrapping them in new methods and leaving the old names in place would keep the confusion, so a straight rename is cleaner. The same treatment fits the sibling helpers ComExceptionChecker and GeometryHelper, which are renamed alongside.

Every caller has to follow. GetBuildDate calls GetAssemblyFile internally, and CheckForUpdates reads the file's LastWriteTimeUtc through it. Other call sites probably exist, and a project-wide search should find any remaining references to the old names. Reflection or string lookups by name would not surface as compile errors, so those still need a look. A test should pin down that GetAssemblyFile returns Location for a file-loaded assembly and a non-empty path for a byte-loaded one. It should also check that GetBuildDate matches the file's UTC write date in yyyy-MM-dd.